Several problems in the snippet form. Snippet code containing "]]>" produces a file that does not open correctly, because the code gets cut off. Opening a snippet with empty code crashes. After a failed save, or after opening an invalid or unreadable file, cancelling the next dialog quietly reuses the old file name. A failed open may also leave the file held. Dropping a file named "report.SQL" is refused, while "report.sql" works. Any code typed should round-trip through Generate and Open unchanged. Failures should leave nothing behind for the next action. Extension case should not matter.

Generate Snippet builds the XML as a string and writes the typed code inside a single CDATA section, taking txtSnippetCode.Text as it is. A CDATA section ends at the first "]]>". So code containing that sequence, such as a T-SQL expression with nested brackets followed by a comparison, ends the section early and leaves the rest as stray markup. Open Snippet has the matching weakness: after the "![CDATA[" marker it keeps everything up to the first "]]>". Even if the writer were fixed, the reader would still truncate the code.

The standard XML answer is to split the sequence across two CDATA sections, writing "]]]]><![CDATA[>" in its place. I prefer that to entity-escaping the code, because the comments say the code goes in exactly as typed and the header fields are the ones that get escaped. It also keeps the two exact CDATA forms the validity check in Open Snippet looks for. On the reading side I take the text up to the last "]]>", which closes the final section, and then replace each "]]]]><![CDATA[>" with "]]>" to join the pieces. Code that merely ends in "]]" still works, because it contains no "]]>" to split, and the last "]]>" is then the real terminator.

A smaller crash sits just below. The reader removes a leading '\r' by checking xmlOutput[0], which throws when the code is empty, for example in a snippet saved with no code. Guarding with a length check is enough.

The file-name problems come from one pattern. Both dialogs ignore ShowDialog's result and test only whether FileName is empty. Cancelling leaves the previous name in place, so the code depends on FileName being cleared after each use. After a successful save it is cleared, but the save catch block only shows the message. A cancel after a failed save would therefore try to write to the old path again. I clear dlgSaveFile.FileName in that catch. Open Snippet gets the same treatment: clear dlgOpenFile.FileName both in the invalid-file branch and in its catch. The catch should also close the XmlTextReader. If parsing throws partway, the reader stays open and probably keeps the file locked until it is collected. To do that, codeSnippetReader has to be declared before the try, initialised to null, and assigned inside the isValidCDATA branch instead of being declared there. I still need to look at how the success path closes the reader, to be sure this does not close it twice.

The drag-and-drop handler compares Path.GetExtension against ".txt" and ".sql" with plain Equals, so ".SQL" or ".Txt" is refused. Using StringComparison.OrdinalIgnoreCase fixes that without accepting anything new. The nearby comment, which currently says the comparison is case-sensitive, needs updating, as do the comments on the CDATA handling and on the save dialog's reliance on FileName being cleared.

Tests should pin down the following. A round trip of code containing "]]>", including one at the very start and end and several in a row, must come back identical. The generated file must still pass the Open Snippet validity check. A snippet with empty code must open without an exception. After a forced save failure, such as a read-only target, cancelling the next Save As must write nothing. The same holds for Open after an invalid file or a parse error. The failed file must be deletable straight afterwards, which shows the reader was closed. Dropping files with upper- and mixed-case ".sql" and ".txt" extensions must load them, while other extensions must still be refused.